A rule today only records when it applies (schedule, conditions, exceptions) and whether processing continues afterwards. It has no place to say what it actually does to a message, such as inserting a disclaimer. Each rule should carry its own ordered set of actions so they travel with it, including to clients loading rules from the settings server.

CRuleDesc holds a name, a schedule, conditions and exceptions in CRuleConditionsContainer instances, and two CRuleProcessingOptions for the applied and skipped cases. Nothing on it describes the effect of the rule. The settings-server code that ships action pictures to clients needs to walk rule.Actions for every rule and dispatch on each action's exact type, so the rule must expose a collection of IRuleActionDesc. I will add a List<IRuleActionDesc>, initialised at declaration like the other members, and expose it through a get-only Actions property. That matches the pattern of the processing options: callers mutate the list in place and can never set it to null.

I use a plain List rather than a dedicated container class because order matters and nothing beyond add and enumerate is needed yet. The class is [Serializable] and saved with BinaryFormatter, so every concrete action type, such as CRuleActionInsertDisclaimer, must also be serializable. Rules files saved before this field existed probably won't deserialize it, and that still needs checking. The class summary should mention actions too. A test should round-trip a rule with an action through BinaryFormatter and check that Actions survives. It should also check that a new rule starts with an empty, non-null list.